The data-folder path checks assume Windows. On a Mono/Unix host, a path that uses '/' is rejected as an invalid root name. The required subfolders are never found, because the expected path is built with a backslash. The ACL permission read also throws where access control lists are unsupported. As a result, the add-in cannot validate or use its data folder outside Windows.

At present, checkRTD_Path finds the last separator with LastIndexOf("\\"). For a path such as /home/x/RevitToDWG that search returns -1, so the code shows ROOT_NAME_INVALID. The subfolder check compares each entry from GetDirectories by exact ordinal match against newPath + "\\" + dir. On Unix the returned entries are joined with '/', so no entry ever matches and every folder is reported missing. The access check catches only UnauthorizedAccessException. On platforms without ACL support, reading the access rules probably throws PlatformNotSupportedException, and that exception currently escapes the method.

I will search for either '\\' or '/' so that mixed paths still split. I will build the expected entry with Path.DirectorySeparatorChar rather than normalising the whole list, because the comparison depends on the same form GetDirectories returns. Casing must still match, and that stays the case. I will catch PlatformNotSupportedException and do nothing in it, so bHasAccess keeps whatever value it already holds. What that value is at that point still needs a look. Other places that split paths on '\\' need the same treatment. A first-start test on an empty home should confirm that the folder is seeded and accepted.